The backup test is flaky. A backup started by an earlier test's import can still be running and report its result while this test waits. The test then takes that stray result as its own, which gives false failures. It should only accept the result for its own backup folder.

The test creates a new Messenger so that view models from earlier tests no longer receive BackupSvcResultMessage. It registers a handler that stores any incoming message in result and signals the AutoResetEvent. The new messenger does not help with backup work that is already running. If an earlier test's import kicked off a backup that finishes late, its message arrives through Messenger.Default, which now points at the new messenger. It lands in our handler, sets done, and the assertions run against someone else's result.

I don't want to wait for or cancel the old backups, because that would require changes outside this test. Instead the handler filters by ResultingFilePath. It accepts a message only when the path starts with this test's dir. The null-conditional handles messages with no path, since null compared with true is false, so those are ignored. I'll update the comment to explain the filter. The test should show that a stray message never sets done and that our own message still does.